The preference tests still seed lookup data, such as a default EUR currency, even though a fresh test server now comes with those defaults. The duplicate seeding can clash with what is already stored. It also keeps the tests from running against the data a real new server has. The tests should rely on that built-in state.

The opportunity properties test saves an opportunity type, won and lost stages, and a default EUR currency. Then it opens ctrlOppotunityProperties and selects the stage-list tab. The fresh server now seeds currencies itself. The currency page test in another file now expects EUR then USD with no seeding, so EUR is probably already stored as the default. Saving a second default EUR here would likely give two currencies named EUR, or two defaults. That could change what the page shows or trip a uniqueness check. So I drop only the currency save.

I leave the type and stage saves alone. Their Won/Lost flags are what this test exercises, and I haven't checked that a fresh server holds matching stages. I still need to look at whether any assertion later in this test depends on a currency count or name. The test should keep checking stage behaviour on the selected tab and should not depend on a currency it created itself.